The indent unit on the Formatting class can be reached under several names. One of them, `_g2498`, is an unreadable alias for `Indentation` that tells a reader nothing. It is used across the converter: in the when-clause break insertion, the access-specifier writers, the shared_from_this helper and the is-pattern while-condition code, as well as in other converter files. Every use should refer to the indent unit by its readable name, and the meaningless alias should go away. The generated output must stay exactly the same, since the alias only ever returned `Indentation`.

Right now Formatting exposes `Indentation`, which builds a string of spaces from `Options.Current.IndentationSize`. Three more properties simply forward to it: `Indent`, `IndentString` and `_g2498`. The last name is opaque. It is used all through this file to indent the injected `if (!(cond)) break;` line for case guards, to strip one or two indent units when placing `public:` or another access specifier at class level, to write the `shared_from_this` override, and to indent the `dynamic_cast` assignments that go after an is-pattern while condition. Anyone reading those spots has to look up the alias to learn that it just means "one indent unit".

The fix is to call `Formatting.Indentation` directly at every site and then delete the `_g2498` property. Since the alias is a pure forward, each swap gives the same string, including where the unit is repeated twice in the `shared_from_this` return line and in the lock indent. I could choose `Indent` or `IndentString` instead, but `Indentation` is the property the others forward to, and `CodeText.Indentation(levels)` already reads naturally next to it. I am not going to merge or remove `Indent` and `IndentString` here. Whether they are still used needs a separate look.

Deleting the property only builds if no reference is left anywhere. Besides this file, I have to update the large converter class (lock mutex insertion, the semicolon split, the lock indent, body indent, the private/protected getter lines), the field-keyword property conversion and the scope re-indent loop, `CppConversionHelpers`, `CodeText.Indentation`, the pending-lines writer and `CodeLayout.Indent`. The compiler will flag any call I miss, which is the real safety net for this kind of rename.

On edge cases, the access-specifier code compares `indent.Length >= Formatting.Indentation.Length` before calling Substring. That bound has to stay exactly as it is, so an indent shorter than one unit is left alone and not cut. The loop that strips up to two levels for accessors also stops early when the indent runs short. `Indentation` builds a new string on every call, exactly as the alias did, so evaluating it several times in one expression behaves the same as before.

No behaviour should change, so the existing conversion tests are the main check. If there is a golden-output test, I want it to cover a switch case with a `when` guard, a class whose first member has no access specifier, a derived class that needs the `shared_from_this` helper, and a `while` with an `is` pattern. It should also run with a non-default `IndentationSize`, so that the indent depths in the output still follow the option after the rename.